Saving a configurable object to XML crashes with a NullReferenceException when a string property is null, or when its declared default value is null. A null string should compare as empty against the default, so such objects serialize instead of failing.

When the serializer writes a configurable string property, it checks whether the property is marked Necessary. If it is not, it compares the property value with the attribute's DefaultValue, calling ToString on both. If either one is null, the ToString call throws, and saving the whole object fails. This happens for a simple unset string property, which is common, and the comment above the check even records this throw. Replacing the direct ToString calls with Convert.ToString turns null into an empty string and otherwise gives the same result. Null and an empty default then count as equal, so nothing is written. A null value against a non-empty default still differs, and that path calls SetAttributeValue with null, which probably removes the attribute instead of throwing. That needs a look.

I'll update the comment to describe the new null handling. A test should cover four cases: a null value with a null default, a null value with an empty default, a null value with a non-empty default, and a non-null value with a null default. None of them should throw, and the resulting XML attributes should match what is expected.